The OWC10 COM interop declarations wrap numeric arguments to TypeLibType, TypeLibFunc, InterfaceType and DispId attributes in redundant (short) or (int) casts, which adds noise and reads inconsistently between files. The literals should read plainly, while each attribute keeps the same value and meaning.

Right now the Filters interface declares TypeLibType(((short)(4288))) and TypeLibFuncAttribute(((short)(1))) on its enumerator member. The other OWC10 interfaces and enums use the same pattern, written in several styles such as ((short)(16)), (short)4288 and (short)0x0001. DispIdAttribute on Filter also carries ((int)(...)) casts. None of these casts change the value. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each take a short, so a constant int literal that fits in short converts implicitly. DispId already takes an int. I am dropping the casts rather than settling on one cast style, because plain literals are simpler and the same across every file.

The edge cases are value range and overload choice. Every value here (1, 16, 64, 272, 4288, 4304) is well inside short. None of them is zero, and only a literal zero would also convert to the flags-enum overloads. I am applying the same edit to the other OWC10 files so they stay consistent. A test should read the attributes back through reflection and confirm that TypeLibType, TypeLibFunc, InterfaceType and DispId values are unchanged.